In UpdateSliderInnerRange the local that accumulates the slider total is misspelled as totalMum, and in the light-level change handler a variable holding a converted light level is called checkSum. Both names mislead readers. They should say what they hold, with no change in behaviour.

UpdateSliderInnerRange sums _sliders[i].Value over NumberOfActiveChannels into a local named totalMum. It then derives each active slider's InnerMinValue and InnerMaxValue. It subtracts the other channels' share (total minus the slider's own value) from MinSumValue and MaxSumValue, and clamps the results to widgetMin and widgetMax. The name is a typo for totalSum, so I am renaming it in the declaration, the accumulation loop and both inner-range expressions. The arithmetic, the clamping, and the existing remark that NumberOfActiveChannels above six throws ArgumentOutOfRangeException all stay as they are. This change is only a rename.

In the light-level handler, checkSum holds the result of Dali.ArcPowerToLightLevel(slrLightLevel.Value) and is formatted into slrLightLevel.Unit. It is not a checksum, so lightLevel is the accurate name. Since behaviour does not change, no new test is needed. Any existing tests on the inner ranges and on the unit text should still pass after the rename.